The program's Start entry point rewinds every static field in the game assembly back to values captured on its first call. That only makes sense when tests restart the game inside a single process. A real launch is a new process anyway, so the reflection pass does nothing useful there and puts test-only behaviour in the shipped entry point. The static reset should live with the test harness.

Right now play.Program.Start calls ResetStatics on the minifight assembly before Engine.Reset. On the first call ResetStatics records every non-literal, non-readonly static field of every non-generic-definition type. On later calls it writes those values back through Fresh. Fresh copies generic lists element by element. For dictionaries and for non-delegate objects whose type comes from the game assembly, it creates a new instance through its parameterless constructor, public or not. Everything else goes back as the recorded reference. The only caller that ever starts twice in one process is the tests' Game.Start. So this whole reflection pass exists for the tests, yet it sits in the program and runs on every real start too.

I'll move ResetStatics, Fresh and the firstValues cache into the test Game class unchanged. Game.Start will call ResetStatics on typeof(minifight.GameManager).Assembly before play.Program.Start, which keeps the order the same: statics are reset before Engine.Reset and scene registration. The test file needs the collection, generic, Linq and reflection usings added. Program.Start drops to reset, register, load the title scene and step. Once the methods are gone I should check whether Program's file still needs its Linq and System usings. The existing restart tests should still pass, for example one that starts, changes state and then starts again and checks that statics such as lists are fresh. Nothing in the program itself should change behaviour on a single start.